The text editor reads and writes its text data file, and the per-file XML exports, with no coordination against other disk activity in the editor. If another part of the editor (for example loading font data from the graphics directory, or other tools hosted in the same core editor) touches files at the same moment, a load can see a half-written file, or two writers can collide. This gives corrupted or partial saves, or IO exceptions. Disk access from the text editor should be serialized with the rest of the editor's file IO, so that loads and saves never interleave with other reads and writes.

Today `load_data` resets `TextData` to an empty list. It then checks `File.Exists(Filename)` and deserializes a `Version` followed by the nested list from a `FileStream` with a `BinaryFormatter`. The save path creates the directory and writes the version and `TextData` to the binary file. It then creates `DataDirectory` and writes one indented XML file per `TextData` file key through `IntermediateSerializer`, all inside a try that catches `IOException` and `UnauthorizedAccessException`. Nothing stops another thread or tool in the core editor from reading or writing the same files at the same time. The font loading elsewhere in this editor has the same problem: it checks for and reads a font XML under the graphics directory.

The core editor form provides a shared lock object, `TactileCoreEditorForm.IoLock`, that other editors can use. I'll take that lock around the whole IO sequence and not add a private lock in this class, because a private lock would only keep this class from racing with itself. I need to import the `TactileCoreEditor` namespace for this. In `load_data` the `File.Exists` check goes inside the lock, so the existence check and the open happen atomically with respect to other writers. The early return inside the `lock` block still releases the lock. On save, the lock wraps both the binary write and the XML export loop. That way nobody sees the binary file updated while the XML set is only half written. The try/catch stays outside the lock, so an exception releases the lock before the handler runs and the handler itself doesn't hold it. That matters if the handler shows a dialog.

Edge cases: deserialization exceptions other than IO ones still propagate from `load_data` as before, and the lock doesn't change that. The lock is held across the whole XML export loop, so a large `TextData` blocks other IO for a while. That is acceptable for an editor save. If `IoLock` is ever taken by code that calls back into this save path on another thread while waiting on the UI, it could deadlock. Monitor locks are reentrant on the same thread, so nested use from the UI thread is fine.

Besides this file, the font loading code should take the same lock around its exists check and XML read. Other users of `IoLock` probably need a look for consistency. A test would save and load in parallel with another `IoLock` holder and assert that the loaded data matches the saved data and that no IO exception occurs.